Changing a gauge's type in the gauge editor rebuilds the style list. That repopulation fires the style combo's change handler, which writes a style back to the pointer or scale as if the user had picked it. Changing type should not silently overwrite the style. The style should change only when the user actually selects one.

The type combo's SelectedIndexChanged handler suspends layout, rearranges controls and then calls UpdateStyles after the new type is set. Refilling or reselecting items in comboStyle probably raises comboStyle_SelectedIndexChanged. Today that handler has no guard, so it writes a style onto the current object (for example when c is not null) during what is really a programmatic refresh. It can also run with SelectedIndex at -1 while the list is cleared. The form already has an init flag that suppresses handlers during setup. I reuse it instead of detaching and reattaching the event handler.

In the type handler I save init, set it to true, and restore the saved value after UpdateStyles. Restoring rather than clearing matters in case the type change happens during an outer initialisation. The early return when SelectedIndex is below 0 stays before the flag is set, so nothing needs restoring on that path. The style handler now returns if init is set or nothing is selected. A test should change the type and check that the existing style is untouched, then pick a style by hand and check that it is applied.